The tray's platform agent still talks in the old release and failure vocabulary, even though platforms now work on a check-out model: a locked file is either checked back in with a comment or has its check-out discarded. That makes the agent the odd one out next to a SharePoint Online platform that reports refusals through the acquire result's own failure reasons. The agent should carry out check-in and discard releases as the platform defines them. It should report refusals, timeouts and a missing sign-in under the same reason names the service already expects.

Today `PlatformAgent` turns each request into a platform call. Release goes through `ReleaseAsync` with `ReleaseMode.KeepLocalUntilUploadCompletes`, and `ReleaseDiscardingChanges` goes through it with `ReleaseMode.DiscardLocal`. Responses that fail on the agent's side put a reason string into the response by taking `nameof` of a `PlatformFailureKind` member. There are three such cases: the deadline fallback, the "not signed in" refusal when `_platform` is null, and the catch block for exceptions. Acquire refusals from the platform itself come back as an `AcquireResult` carrying an `AcquireFailureReason`. So two enums describe the same failures, and the release modes still use the old "keep local until upload" wording rather than check-in and discard.

The platform contract now uses `ReleaseMode.CheckIn` and `ReleaseMode.Discard`, and the operations are `PlatformOperation.ReleaseCheckIn` and `PlatformOperation.ReleaseDiscard`. I am mapping the agent's switch straight onto those. I am not keeping the old operation names as aliases, because the wire enum and the platform enum should read the same. For failure reasons I am taking `nameof` from `AcquireFailureReason` instead of `PlatformFailureKind`. The member names `TransportOrUnknown` and `NotPermitted` are unchanged, so the strings that reach the service stay the same. A refusal from the platform, such as "AlreadyLockedByOther", now comes from the same enum as the agent's own failures, so the service only has to parse one set of names.

Elsewhere, the request now carries a check-in comment, and `ISyncPlatform.ReleaseAsync` takes a comment. I probably need to check that the agent's private `ReleaseAsync` helper passes `request`'s comment through. Every other user of `PlatformOperation` and `ReleaseMode` needs a look too, and the same goes for `PlatformFailureKind`, which may have nothing left once this is done. The unknown-operation case still returns a null reason, and the deadline message text stays as it is.

A test should run every operation against a fake platform. It should check that check-in and discard reach the platform with the right mode for the right item. It should check that a missing item resolves as succeeded but not found, and that a refusal comes back as "AlreadyLockedByOther" with its detail. With no platform attached, the response must be "NotPermitted" with "not signed in". A platform that throws should give "TransportOrUnknown".